Several local variables in the plugin's main class have names that mislead about what they hold. The config entry that tracks the audio mix migration is called `mix`, though it is a revision counter. The world UID in the spawn coroutines is called `visit`. The item IDs checked before the weapon templates are applied are called `blueprint`. Anyone reading the migration, the spawn logic or the weapon setup has to work out what each one really is. These should be renamed to say what they hold, with no change in behaviour. The same kind of cleanup is happening in other files of the mod.

In the config setup, the int entry bound as "MixRevision" is stored in a local named `mix`. The code does a one-time migration. When the value is below 1, it caps StepVolume at 0.6 and HumVolume at 0.18 with Mathf.Min, then writes 1 back. Reading `mix.Value < 1` makes it sound like a mix level, not a revision number. I am renaming it to `mixRevision` so the guard reads the same as the config key and the comment above it.

SpawnWorld and SpawnWorldCorpse both start by calling WorldUID() and keeping the result in `visit`. That string is passed to GuardianEncounterStore.ForWorld, then to SpawnAt. In the corpse path it is also put into the WorldUID field of a new GuardianEncounterState. A field called WorldUID being filled from something called `visit` is exactly the confusion I want to remove. `worldUID` is the honest name. Then the null-or-empty guard, the store lookup, the built record and the SpawnAt call all visibly use the same world identifier.

In the weapon setup, the loop over 2020100, 2120110, 6400110 and 6200130 calls GetItemPrefab on each ID and returns early if any prefab is missing. The comment already calls these the base item prefabs. The variable is named `blueprint`, which suggests a crafting recipe. I am renaming it to `baseItemID` to match the comment.

I am keeping this to renames only and leaving the structure alone. I could pull the repeated WorldUID-and-guard preamble shared by the two coroutines into a helper, but that would mix a refactor into what should be easy to review. The same goes for the hand-written enumerator loop with try/finally Dispose around SpawnAt. The other files in this cleanup follow the same approach: a local renamed to `distanceSquared`, the helper `Random` renamed to `Range` so it no longer shares a name with System.Random, `ring` renamed to `moteParticles`, and `WeaponName` renamed to `IsWeaponSound`. So one rename per misleading name is consistent with the rest of the work.

The edge cases are all about not changing behaviour. The config key string stays "MixRevision", so saved configs keep their stored revision. The migration still runs only when the revision is below 1, so values a user has raised are not capped again. The quest event string and the early-exit conditions in both coroutines stay as they are. The new names must not clash with anything already in scope. `worldUID` differs only in case from the WorldUID() method and the WorldUID property on GuardianEncounterState. C# treats those as separate names, but I still need to check that nothing in these methods already uses `worldUID`. Every use of each renamed local must be updated. A missed one fails to compile rather than misbehaving, so the build is the main check.

There is no new behaviour to pin down. A test should confirm that nothing moved. A config with MixRevision 0 should have step and hum volumes capped and the revision set to 1. A config at revision 1 should keep its volumes untouched. A defeated world should still spawn only a corpse with zero health and the saved pose. If any base item prefab is missing, neither weapon template should be applied.